In the object library dialog, when I open a library file with the Open button, the library loads but the Close button stays disabled. I then cannot close the library I just opened without reopening the dialog or using some other route. After a library is opened through the dialog, the toolbar should reflect that a library is loaded, and Close should be available right away.

The open path in the dialog clears the stored `*LIB_TREE*` entry for `lbrLstTv.LibType`, then calls `defaults()`, and only then `lbrLstTv.CreateTree()`. The comment there says it plainly: `defaults()` runs before `CreateTree`, so it still sees the old tree's node count. `defaults()` probably decides button states from what the tree holds. When the tree was empty before the open, it is still empty when that decision is made, so Close stays disabled even though a library is now loaded.

The fix is to build the tree first and call `defaults()` afterwards, so it works from the new nodes. I could instead enable `lbrCloseBtn` by hand in the open handler, or call `defaults()` a second time. Both would leave the state logic split across two places. Swapping the order keeps `defaults()` as the one place that derives toolbar state. I still need to check that nothing in `defaults()` relies on the old tree still being there, such as a selection it tries to keep. I also need to check whether other callers use the same defaults-then-rebuild order.

The test should start from a known state. It sets the `*OBJ_LIB*` type to BAR, clears the BAR entry so no library is preloaded, and works on a copy of the example library. It then drives the real file dialog: a timer waits for a modal form other than ours, lets Mono list the folder, writes the path into the empty combo boxes and presses Open. After that it reads `lbrCloseBtn.Enabled` by reflection and asserts it is true. Finally it clears the BAR entry again so the next tests start clean.